Match spawning per level has two problems. Once the player holds more than ten matches, the halved spawn chance carries over into every later level, even if they later have fewer. And when a level reaches its match cap, the leftover matches stay visible. Both should follow the level's rules.

In the spawning routine, spawnMatchChance is set to half of spawnMatchChanceDefault when Saver.Instance.matches is above 10, but nothing ever sets it back. The halving therefore sticks for every later level. I reset it to spawnMatchChanceDefault at the start of the routine and then halve it only when needed. That keeps each call self-contained, so the result no longer depends on earlier levels.

The second problem is the else branch. When a match falls past matchesMaxAmountInLevel, it runs a bare return, which leaves the loop with every remaining match still active. It also skips the Debug.Log summary. Instead of returning, I keep iterating and deactivate each remaining match, but only when it is replecable. Non-replaceable matches are probably meant to stay fixed, so I leave them alone. The summary log then always runs. A test should check that the spawn chance is back to the default after a level with more than ten matches, and that no replaceable match beyond the cap stays active.